The comments in the third underling's movement script call it a "boss", but this sitappa class is an ordinary underling, and the same mislabel runs through its sibling scripts. That misleads anyone reading the enemy code. The comments should describe these enemies accurately without changing how they behave.

The script's summary and the note on the attack band both say "boss". The code fires the Attack trigger when the Player is touching, the enemy is grounded (jump), and x lies strictly between -1.2 and -1. That band sits outside the 0.8 walk stop. Weapon contact tagged Buki, tyotto or shibire adds Time.deltaTime to time, and Down fires once time reaches 0.6f. All of that stays as it is. Only the wording changes from boss to underling, consistently with the sitappa1/2 movement and damage scripts being relabelled alongside. I am keeping the class names such as sitappa3ugoki because scenes and prefabs probably reference them, so renaming them would risk breaking those links for a purely descriptive fix.

The knockdown comment also claims the other enemies use a one-second threshold. I don't want to vouch for a specific number in other scripts from here. I'll keep the 0.6-second fact and only say it is sooner than the other underlings. There is no behaviour to test. The script just needs to compile, and the thresholds and attack band should remain untouched.